The receipt endpoints in the web controllers crash when given an id or transaction id that matches no donation record, and the controller files do not build because a `[NonAction]` attribute sits inside a method body. Unknown ids should return a plain 404 instead of a server error. The PDF helper methods should build cleanly and should not be exposed as HTTP actions.

In this controller, three actions each look up `db.OnlineDonations` by `Id` with `FirstOrDefault()`. They then read `regdetails.TransactionId` straight away to build a `SendReceipt`. If no row matches, that throws a null reference and the caller gets a 500. The fix is to check for null right after the lookup and return `NotFound()`. I prefer this to letting an exception bubble up or returning an empty receipt: the client learns the id is bad, and nothing downstream runs on missing data. The same pattern applies to the donation and online-donation lookups in the sibling controllers, which also need the guard.

The second problem is `[NonAction]` placed inside the body of `PdfConvertData`, just after `document.Info.Title` is set. An attribute cannot go there, so this probably stops the project compiling. I'll move it onto the method declaration itself. That way Web API won't treat this public helper, or its counterparts `PdfConvertDataService` elsewhere, as a routable action. Tests should call each endpoint with a nonexistent id and expect a 404. They should call it with a valid id and expect the receipt as before. They should also check that the PDF helpers don't resolve as routes.